Several names in the items-management code do not say what they hold. The variable named existingItemNames actually holds GroupZoneOutputId values, not names, and the percentage getter has a redundant cast. Rename and tidy these so the code reads accurately, without changing behaviour. This matches the naming cleanup in the related admin files.

In SaveItemChilds, existingItemNames is built by selecting GroupZoneOutputId from each existing item. It is then checked against each entry of names to decide whether to create a new item. So the list holds ids, and the name hides the fact that a checked name is compared against stored ids. I'll rename it to existingItemIds and change the comment to say "id list". The comment is kept as it was, though the sequence is a deferred Select over existingItems that is re-evaluated on each Contains call rather than built once before the loop. I'm not adding de-duplication, because this is a rename only.

In Percentage, casting TotalSteps to float is redundant. Once Step is a float, the division is already float division, so dropping the second cast keeps the truncation the comment describes. Step 3 of 10 still gives 30, and 10 of 10 gives 100. No callers change, since only locals and a cast are affected. Existing tests of Percentage and of the duplicate-name behaviour in SaveItemChilds should still pass as they are.